ExchangeAPI.Data's ApplicationSubscriptionHistory cannot be built directly from a Betfair API-NG subscription history record. Callers must copy fields by hand and convert the status string themselves. We want one straightforward way to turn a Betfair history record into our data type.

ApplicationSubscriptionHistory has only a parameterless constructor and settable JSON-mapped properties such as SubscriptionToken. The project is moving its Data types off Betfair_API_NG.TO types. Elsewhere, enums like MarketStatus, RunnerStatus, BetSide and PersistenceType are now cast between the two namespaces. So code that receives a Betfair_API_NG.TO.SubscriptionHistory needs a single mapping point rather than ad hoc field copying. I'll add a constructor that takes the Betfair record. Its date fields are nullable, so each falls back to default(DateTime). SubscriptionStatus arrives as a string, so I parse it with Enum.TryParse into our SubscriptionStatus enum instead of casting.

There is an edge case. If the string doesn't match any member, TryParse leaves status at the enum's default value and nothing throws. That is worth pinning down. A test should check that a known status string maps correctly and that missing dates come out as DateTime default. I'll also check whether the status comparison needs to ignore case. It likely should match Betfair's uppercase names, but I still need to confirm that against our enum's member names.